When an Outlook item is saved from a subscription row, its attachments are looked up by the row's "CustomerID" column. They should be matched by the row's own "tp_ID" and "tp_ListId", the same keys the attachment table uses. A mapped "To" field should also be handled as a known item property rather than falling through.

Today the attachment lookup sorts the attachment table's DataView on "tp_ID,tp_ListId". It then calls FindRows with row["CustomerID"] and row["tp_ListId"]. That only works when a CustomerID column happens to exist and happens to equal the item's tp_ID. For any other list it is wrong or throws. The sort keys already say what the lookup should be, so I key it on row["tp_ID"]. I'm not adding a separate mapping for the ID column. The same-named lookup in the property switch also lacks a "to" case, so I add one returning To, next to "unread".

The existing test masks the bug by putting CustomerID = 7 in the row. I change the row to carry "tp_ID" = 7 with no CustomerID. The files table still holds rows 7/1 and 8/1. The test must keep proving that only "offer.txt" (7/1) gets attached and 8/1 is skipped. I also map "To" and put "anna@example.org" in the row. After Save, I assert that row["To"] still holds that value, so saving a mapped "To" does not fail or overwrite the source data. Whether other callers still rely on CustomerID needs a look.